Tests that need a fake serial device each start socat by hand and poll for the COM link themselves, in slightly different ways. The test window's file-dialog answerer also fires on the first tick a dialog is visible, and "no file" just closes the form. Upcoming save, load and import tests rely on those dialogs, so the answerer needs to behave like a user choosing a file or pressing Cancel. Fake-port setup should be shared.

Today two tests each launch socat with a pty linked as COM<port> and a SYSTEM command. Each then waits for the link in its own way: one with a Thread.Sleep loop, one with window.Until. I want one static helper on StandIn that takes a port and a shell command, starts socat with UseShellExecute set to false, blocks until the COM<port> file exists and hands back the Process. That way callers can keep their using blocks and Kill calls. The callers shrink to one line. The write test loses its Until, which is fine because the helper only returns once the link is there.

In Window's answerer, the timer acts the moment it sees a visible DialogForm. It reaches into the owning FileDialog, fills fileNameComboBox and clicks openSaveButton. When File is null it calls Close on the form, which skips the dialog's own cancel path. Acting on the first visible tick probably risks poking the dialog before it has finished setting up. So I add a dialogTicks counter and only act once it reaches 10 ticks of the 50 ms timer, then reset it. When File is null I click cancelButton, so the dialog ends the way a user would end it. I still set the file name only when one was given, and clear File after the click. The new tests should pin this down. Saving and loading a .cfg through saveButton and loadButton should give back the same window. Choosing a file via browseButton should import it. The silent-port and no-ack tests should still pass with the shared fake port.